The test files still carry numbering from an old work plan. The header comment of StartupTests says "Jobs 1, 2, 3 and 11-14", and each section banner reads "Job 1: launch options", "Job 12: web request" and so on. The other test classes do the same: ScreenTests lists Jobs 4, 5, 7, 9 and 10, RaceTests says Job 6, and RuleTests mentions Issue 2. Those numbers point to nothing anyone reading the code can look up, and they make the grouping look arbitrary. The comments should describe what each section covers, with no leftover job or issue references.

In StartupTests, the class comment and each "// ---- Job N: ... ----" banner pair a number with a short topic. The topics are launch options, save location, launch check, scene change, web request, OK dialog and test environment. The topic alone is what helps a reader. The number only ties the section to some outside tracking list that is not part of the codebase. I keep the banner style and the topic wording and drop only the "Job N:" prefix. The header becomes "Launch options, save location, ..., test environment." I capitalise the first word now that it starts the sentence.

I considered keeping the numbers and adding a note on what they mean. There is nothing in the project to explain them, though, and the tests are already grouped by topic. Renumbering from 1 would also be pointless, because the order follows the file's layout, not a meaningful sequence. Removing the numbers is cleaner.

The same cleanup applies to the sibling test classes, so the suite reads the same way throughout. ScreenTests' header loses "Jobs 4, 5, 7, 9 and 10:". RaceTests keeps its course description (the straight course along +z with the goal at z=660) but loses "Job 6:". RuleTests drops "Issue 2 and" and starts with "The ranking store". I should search the rest of the test project for any other "Job" or "Issue" mentions, probably in helpers like EngineHost, and decide on each one. This is a comment-only edit. The test method names, InlineData cases, the nServed counter and the assertions all stay exactly as they are. No behaviour changes, so there is nothing new to test. It is enough that the suite still compiles and passes.